The doc comments on ShowHtmlSource and Caption_MouseDown no longer describe what these methods do. Readers get a wrong picture of truncation and of drag handling. Both comments should state the actual behaviour accurately, so callers and maintainers are not misled.

The ShowHtmlSource summary says it shows at most 10000 characters and that input up to 10005 characters is shown in full. It leaves out what happens past that point. My reading of the body is that longer input is cut to the first 10000 characters and then a notice line is appended. The comment should say that plainly: the 10005 threshold, the 10000-character cut, and the notice. It should keep the caveat that the cut happens after separator replacement and so can split a line. Before wording it, I want to recheck the exact comparison in the body so the threshold in the comment matches the code.

The Caption_MouseDown summary talks about "mouse moving" on an "extra transparent caption bar". But this is a MouseDown handler. As I understand it, it starts a drag only on a left-button press, and it is probably attached to several panels as well as the caption. I still need to confirm which controls subscribe to it before I describe it as covering the caption bar and the panels wired to it. No behaviour changes here, so there is nothing new to test. Any existing test of the truncation should still check both sides of the 10005 boundary and the presence of the notice line.